SpawnEffect hands its spawn particle to the effects pool with a 5-second delayed return, yet it keeps the reference. Reset then returns that same instance to the pool a second time, possibly after the pool has already reclaimed it and given it out elsewhere. In between, Update keeps moving the object every frame even after the pool owns it again. The component should stop using or returning the particle once the pool has taken it back, so pooled effects are never returned twice or moved by a component that no longer owns them.

Right now, both places that spawn the particle call play on it and then call ReturnInstanceDelayed with 5.0 seconds. The existing comment says the pool takes the instance back on its own, while this component keeps m_activeParticleInstance until Reset. Reset then calls ReturnInstance on that reference. Update, for as long as the reference is non-null, sets its localPosition to zero and pushes it toward the camera. Once the 5 seconds have passed, the pool owns the object again. This component may move a particle that has been handed to someone else, and Reset returns it to the pool a second time.

The delayed return is already the chosen ownership model, so the fix is to make this component respect it. I will stop returning the instance in Reset and only clear the reference there. I will also record when the pool reclaims the instance, using a float set to Time.time + 5.0f beside each ReturnInstanceDelayed call. At the top of Update, if a reference is held and Time.time has reached that mark, I drop it before the repositioning block runs. Another option is to keep the explicit return in Reset and cancel the delayed one, but that needs pool API I would have to check. It also splits ownership between two code paths. Timing the release myself avoids that.

Edge cases: the 5.0f is written in both the call and the deadline, so the two must stay in step. The comparison is >=, so the reference is dropped on the first frame at or after the deadline. Whether the pool counts its delay with the same clock, scaled Time.time, still needs a look. A test should confirm that Reset no longer calls ReturnInstance. It should also confirm that Update stops touching the transform once 5 seconds have passed since spawning.